In the right-hand parameter view, when WE2 runs in the difference-potential mode, the Sensitivity row shows a bare number instead of the readable sensitivity text that the other WE2 modes show. The view should display the same label in every mode, so users see one consistent value.

In the different_scan branch of this right-view builder, the Sensitivity line is filled with mcs.WE2Sensitivity.ToString(). That is the raw stored index. Comments in sibling views note that the other WE2 modes show the matching entry from GlobalParameter.sensitivity_list, so users see readable text there and a meaningless integer here. The fix is to index GlobalParameter.sensitivity_list with (int)mcs.WE2Sensitivity, the same way those other rows probably already do. That reuses the existing lookup instead of adding a separate formatting path.

The same slip repeats in the difference-potential branches of the other technique views: cp, imp, npv, cv, be, psccc, psca and acv. All of them need the same change so the screens stay consistent, and the outdated comments explaining the difference can go. One edge case: an out-of-range WE2Sensitivity value would throw. A test should check that each index maps to the expected list entry in this mode and matches what the other modes display.